When encoding a TeachBoard file fails partway, the completion event still reports success, so callers treat a broken or missing output as finished. Encoding should instead report a distinct failure state and log the error, so the UI and other callers can react. Writing the resource sections should also work where WPF is not available; only converting PNG images to JPEG genuinely needs it. The new reader of these files also needs a shared way to tell standard files from SchoolSet files.

Right now the encode task's ContinueWith always logs "Encoding Finished...OK" and raises OnEncodeCompletion with EncodeState.Complete. It never looks at the antecedent task, so an exception thrown while writing the file is swallowed and reported as success. I want the continuation to check t.IsFaulted first. If the task faulted, it logs "Encoding Failed..." with t.Exception.GetBaseException().Message, since the task exception is an AggregateException wrapping the real cause. It then raises completion with a new Failure state in the EncodeState enum and returns. The event still carries OutputPath, so handlers know which target failed, but they must not assume the file there is complete. The continuation still runs on uitaskScheduler, so handlers stay on the UI thread.

For the PNG branch of resource writing, the JpegBitmapEncoder is built inline, so the WPF imaging types are tied to the whole resource-writing method. That method probably cannot run without WPF even when no PNG is involved. I am moving the encoder setup into a small private PngToJpeg(path) method. The conversion itself stays identical: quality 100, the bytes read with File.ReadAllBytes, and the result passed to ImageEncoder.EncodeImage. The rest of resource writing then only needs WPF when a PNG is actually converted. This matches the approach taken in the drawing code, which keeps WPF types out of its fields.

I am also adding a public SystemEditionTypes enum with Standard and SchoolSet. The file reader can then report the edition through the same type; SchoolSet files (editions "04" and "05") carry the loop and speed-playback data. TeachBoardEncodeException becomes public alongside this.

Tests should cover three things. A forced exception during encoding must produce Failure and never Complete. PNG input must still produce identical JPEG output. Non-PNG resources must be written without going through PngToJpeg.